Two things get lost today. After a folder scan, the app does not remember which folder was scanned or whether subfolders were included, so it cannot offer "refresh all folders" later. And a Vorlagetermin (review date) chosen for a document cannot be saved. Both should persist in the database, and a status message should confirm the save.

Right now the scan command in MainViewModel calls _scanner.ScanneVerzeichnisAsync with the folder and MitUnterverzeichnissen. It sets the "Scan abgeschlossen: …" status and reloads the statistics. Nothing records the folder itself. I want to persist it through _db.VerzeichnisSpeichernAsync(verzeichnis, MitUnterverzeichnissen) right after a successful scan and before LadeStatistikAsync. If the scan throws, the existing catch handles it and the folder is not stored. The folder should be stored even when it contains no indexable files. The test scans a folder holding only setup.exe and expects exactly one entry from HoleGescannteVerzeichnisseAsync, with the path, the flag false and LetzterScanAm set. The database side probably needs to upsert on the path, which still needs a look.

For the review date, I am mirroring the existing Keywords save command. A new relay command bails out when no document is selected, calls _db.VorlageterminSpeichernAsync with the document's Id and Vorlagetermin, sets "Vorlagetermin gespeichert", and reuses the same error message on exceptions. A null date is simply passed through. The view still needs a control bound to the generated command.